The sheet viewer screen has fallen out of step with the components it drives. The task report wizard and the photo report settings drawer now take different inputs. The markup-change handler still hands raw annotations to visual add/remove calls. The task list still uses an old add method. As a result, exporting task or photo reports from a sheet, and keeping on-screen markup in sync when annotations are added or removed, no longer line up. The screen should open both report flows with what they need from the current sheet and keep sheet visuals matching the markup collection.

Today, when the markup collection reports a change, the handler schedules `AddVisual(args.Added)` on the main thread for an addition. For a removal it schedules `RemoveVisual(args.Removed)`, and it refreshes related links if the removed item is a `Link`. Removal passes the annotation itself, so it only works if `RemoveVisual` accepts an annotation. The export paths build a task list with `tasks.AddEntries(...)`. They construct `TaskReportWizardDialogViewModel` with project, project settings, a multiple-task detail view model and `annotationManager.SelectTask`. They construct `PhotoReportSettingsViewModel` starting from project and project settings. These shapes probably no longer match the current definitions of those types.

For additions, I route through `AddAnnotationToSheet`, which lives alongside the helpers in the sheet view controls. That is why the `Controls.Helpers` namespace comes in. Removal is different: what the sheet knows about is visuals, not annotations. So I look up the visual first. I cast `sheetImage.Source` to `MultiScaleImageSpatialItemsSource`, take its `SheetVisuals` of type `IAnnotationVisual`, and pick the first whose `Annotation` equals the removed one. I keep the lookup inline rather than adding another helper, because this is the only caller.

That lookup has two null paths. The source may be null, and no visual may match, for example when the annotation was filtered out or never realized. Either way `RemoveVisual` receives null. I still need to check that `RemoveVisual` tolerates null; if it doesn't, the removal should be skipped. Equality here is reference or `Equals` on the annotation, so duplicates wouldn't be an issue, but `FirstOrDefault` would only remove one visual if several wrap the same annotation.

For the task report wizard, I pass the task list and `GetStampPunches` so the wizard can resolve punches itself. I also pass the total and filtered task counts, `NavigationSource.Sheet` so it knows where it was opened from, and a lazy print generator, `GenerateFilteredSheetPrint(GetVisibleAnnotations())`, so the sheet image is produced only if the report needs it. Finally I pass `GetCurrentPgSheet` and the project. The project settings and the selection callback drop out of this call. For photo reports, the settings view model now gets the current sheet's uid first, then the photo watcher, then the project, then the drawer action. The list switches to `AddRange`. I should confirm the callers of these view models elsewhere match the same signatures.

Tests should cover three things. Adding markup produces a visual on the sheet. Removing markup removes exactly the visual wrapping that annotation, and does nothing harmful when none exists. Opening the task report from a sheet hands the wizard the sheet navigation source and a print generator that reflects only visible annotations. For photo reports, a test should check that the drawer receives the current sheet's uid.